Several small helpers in the GlobalFunctions class are written in a roundabout way. They use temporaries that are assigned once and returned at once, a flag that is set in an if-block and then returned, an int that is cast to byte to make a bool, and comparisons of a bool against a local holding true. This makes the startup, identity and atexit code harder to read and review than it should be. I want these functions rewritten in plain, direct C#. Every return value, side effect and attribute must stay exactly as it is now.

Going through GlobalFunctions, I see a pattern of needless indirection in a handful of helpers. ConcatStreamIgnore and StreamRuntimeException call abort() and then declare a default StreamIgnore only to return it. TranslateMode starts result at 0. It then computes an `initial` local that becomes either result (still 0) or 4, depending on bit 1 of _Mode, and copies it back into result before ORing in the other flags. __scrt_is_safe_for_managed_code copies __scrt_native_dllmain_reason into a local just to switch on it. IsUninitializationRequired sets a bool to true inside an if on a compound condition. HasIdentity turns a null check into an int of 0 or 1 and then casts it to byte to compare with zero. The two atexit initializers compare RegisterIdentity() against a local `expected = true`. ResolveFunctionPointer wraps its work in a bare block to fill an IntPtr.

None of this is wrong, but every one of these constructs makes a reader stop and check whether something subtle is going on. My plan is to collapse each one to its direct equivalent and leave the observable behaviour unchanged.

For TranslateMode I have to be careful. When bit 1 is set, `initial` takes result, which is 0, so result stays 0. When bit 1 is clear, result becomes 4. That is exactly "if ((_Mode & 1) == 0) result = 4", with result still initialised to 0, and the later checks on bit 2 and so on still apply on top. For IsUninitializationRequired the expression can be returned as is. The && and || short-circuit order is kept, so IsProcessShuttingDown is still called first and IsDomainUnloading only when the first clause fails. For HasIdentity, `GetIdentity() != null` matches the 0/1 mapping. Comparing a bool to true is the same as using the bool, so the `expected` locals go. In the switch I read the static field directly. This is a single read either way, so the cases still see the same value.

I am deliberately not doing more than this. It is tempting to fold TranslateMode into a single expression, or to turn the switch into a pattern match, but that changes the shape more than it needs to and makes review harder. The MarshalAs(UnmanagedType.U1), SecuritySafeCritical, SecurityCritical and DebuggerStepThrough attributes stay exactly where they are, because the marshalling of the bool returns depends on MarshalAs(UnmanagedType.U1). In ResolveFunctionPointer I drop the scoping block and the IntPtr temporary, but keep the same ResolveMethodHandle and GetFunctionPointer calls and the same cast.

The doc comment on RegisterIdentity says the atexit initializers "compare this result with true". Once those comparisons are gone, that wording is out of date, so I'll reword it to say they set up their tables only when the result is true.

Nothing outside these function bodies should need to change, since no signatures move. Callers of these helpers probably need no review, but it is worth a quick search to make sure nothing relied on the removed locals through reflection or debug tooling. That seems unlikely.

For tests, the most valuable one is TranslateMode over every combination of the low mode bits, checked against the current outputs. It is the only rewrite where the arithmetic actually changes form. HasIdentity should return true exactly when GetIdentity is non-null. IsUninitializationRequired should give the same truth table across the processInitialized, domainInitialized and native startup state combinations. The atexit initializers should still allocate their tables only when RegisterIdentity returns true.